The remote request helper's `Execute<T>` has three problems. Its failure results (null request, unsupported request type, caught exception) set `Code = -1` but leave the success flag unset, so callers checking that flag can't tell failures apart. Every call leaves the HTTP response, its stream and the reader open. The certificate callback accepts any server certificate whatever the validation result. I want failures clearly marked as unsuccessful, response resources released after each call, and certificates accepted only when validation reports no errors.

`Execute<T>` builds an `HttpWebRequest`, calls `GetResponse`, wraps the response stream in a `StreamReader`, reads to the end and deserializes into `ResultInfo<T>`. None of the response, stream or reader is disposed. Under repeated calls this probably keeps connections tied up until finalization. Declaring each with a `using` declaration is the smallest fix. It keeps the straight-line shape of the try block, and all three are disposed when the method returns, including on the final deserialize return and when an exception sends control to the catch.

The three local failure paths set only `Code` and `Msg`. I set `Success = false` on each so callers can rely on that flag. I still need to check that `ResultInfo<T>` actually has a settable `Success` property, and whether its default already means failure. Setting it explicitly is clearer either way. Successful results still come straight from the deserialized JSON, so their flag depends on what the server sends.

`AcceptCertificate` currently returns true unconditionally. I change it to return `rrors == SslPolicyErrors.None`, which matches what the framework would decide with no callback. This needs the `System.Net.Security` namespace imported, or else the fully qualified name, like the parameter types already use. One consequence: servers whose certificates fail validation will now produce an exception, which the catch turns into a `Code = -1` result.

Tests should cover:
- a null request, which should give `Success` false with the "请求不能为空" message;
- an unsupported request type, which should give `Success` false;
- a thrown exception, which should give `Success` false with the exception's message;
- the callback, which should return true only for `SslPolicyErrors.None`.